On the Time & Sales form, the animated loading indicator that sits over the trades grid inside groupBox1 is still called pictureBox1, its designer default. Anyone reading the code-behind, where it is hidden once the background work finishes or when a search binding completes, cannot tell from the name what the control is for. The control should get a name that says it is the loading indicator. Its image, position, size, sizing mode, tab settings and initial hidden state must stay the same, and the form should behave exactly as it does now.

The designer file creates a PictureBox named pictureBox1 and adds it to groupBox1 next to dgvTimenSales. It shows the giphy resource, centered, at location (424, 77) with size (290, 282), and starts with Visible set to false. The form's code-behind refers to it in two places. BackgroundWorker1_RunWorkerCompleted hides it and sets btnClose.Text to "Close". The other is the branch that clears the bind flag and re-enables btnSearch after binding. Both places only toggle Visible. Nothing about the behaviour is wrong. The trouble is the default name, which says nothing about what the control does, so a reader has to open the designer and look at the image to learn it is a busy spinner.

I'll rename the field to picLoading. The name fits the naming in this form, which uses prefixes like dgv, btn and dtp. I'm not pulling the spinner out into a separate component or wrapping show and hide in a helper. That would be more than a rename, and the two call sites are simple enough as they are.

In the designer, the rename touches the field declaration, the constructor line, the Controls.Add into groupBox1, the BeginInit and EndInit casts, the property block, and the Name string. The Name string matters because it is what Controls lookups by key and the designer's serialization use. It should read "picLoading" so it matches the field, or the designer will disagree with itself the next time it serializes the form. Every property value stays exactly as it is: the image resource, location, size, SizeMode, TabIndex 45, TabStop false and Visible false. The order of Controls.Add within groupBox1 also stays the same, so the picture stays above the grid in z-order.

Outside this file, the two Visible = false assignments in the code-behind have to change to the new name or the build breaks. I should also search the project for any remaining pictureBox1 references, such as a spot that sets Visible to true when a search starts, string-based lookups like Controls["pictureBox1"], and the form's .resx. The .resx probably has no entry for this control, since the image comes from Properties.Resources and not from a localized resource, but it is worth checking. Other forms may also have their own pictureBox1 fields. Those are separate and should be left alone, so a blind project-wide replace would be a mistake.

There isn't much logic to test. The key check is that the project compiles with no pictureBox1 left in this form's code. A quick manual run should confirm that the spinner still appears where it did, stays hidden at startup, and disappears both when the background worker completes and after a search binding finishes. If there is any UI test that looks the control up by name, it needs to use "picLoading" from now on.